The event handlers in the notice window use the parameter names `oo` and `ev`. The comments documenting them use the same names. These names are unclear and break the usual WinForms `sender`/`e` convention that the rest of the UI code is moving to. The handlers should use the conventional names, and their documentation should match, so the code reads the same way across the project. Behaviour must not change.

The notice window has three handlers: `NoticeWindow_Load`, `closeButton_MouseClick` and `serverNameLabel_Load`. All three take parameters named `oo` and `ev`, and the XML doc `param` tags repeat those names. `closeButton_MouseClick` reads `ev.Button` and returns early unless the button is `MouseButtons.Left`. The load handler's body starts with `beginUpdate`. `serverNameLabel_Load` is empty. The names carry no meaning and differ from the standard handler signature, which is why I'm renaming them.

This is a pure rename. I'll change each signature to `sender` and `e`, update the matching `param` tags so the docs stay accurate, and change the one body reference from `ev.Button` to `e.Button`. Any other use of `oo` or `ev` inside the load handler also needs renaming, or the build will catch it. Other UI classes are getting the same cleanup: the select dialog's handler moves from `b`/`c` to `sender`/`e`, and the GIF control's lambdas get the same treatment. So I'm following a shared convention rather than inventing one. The handler method names stay the same, so whatever wires these events up keeps working. Event delegates pass arguments by position, so callers are unaffected. Nothing new needs testing. What must hold is that the window still loads and that only a left click on the close button reaches the closing code.